RGI has no coverage for the case where the shared CommonClasses.config has no "Log_Activado" entry, which is common in older or hand-edited installations. We want assurance that RGI still starts and imports data when that setting is absent. Without it, a regression could stop imports on those installs.

The existing import tests run against a `BaseRgi` fixture with a complete CommonClasses.config in `b.Programa`. None of them checks what happens when the "Log_Activado" key is missing. Logging setup probably reads that key at startup, so a missing entry could throw or stop the import loop before any file is processed. I am adding a separate test class, `ImportacionSinLogActivadoTests`, with its own `IClassFixture<BaseRgi>`. Editing the shared config inside an existing class would leak the change into the other tests that use that class's fixture.

The test drops any line containing "\"Log_Activado\"" from the config and leaves the rest untouched. It defines a two-field design for ART.TXT, sets SEND_DATA to 0 and writes one record. Then it starts RGI and waits until `dat_articulo` holds CIRUELA for id 701, passing `b.Log()` as the failure message. If the test fails, the startup path that reads Log_Activado needs a look so it falls back to a default.